In the chest-opening code of BaoxiangManager, the dictionary key that picks which extra item fills a slot sits in a variable called `tmp`. The name says nothing about its role, so that branch is hard to read. A clearer name is wanted, with behaviour unchanged.

In the branch for extra items, the code computes `count - i`, flips the sign if the result is negative, and uses that value three times. It reads the item count from `lastBaoxiang.extraItemsCount` for the debug string. It passes the same count to `items[i].Init`. Then it removes that entry so a reopened chest does not grant it again. The comment already explains the mapping: with one forced item, slot 1 uses key 0 and slot 2 uses key 1. Only the name `tmp` hides that the value is a key into `extraItemsCount`. I'll rename it `extraKey` everywhere it appears in that block.

I'm keeping this a pure rename. Swapping the manual sign flip for `Math.Abs` or rewriting it as `i - count` would also tidy the code, but either one mixes a logic edit into what should be a readability change. The variable is local to the branch, so nothing else needs to change. A test should only confirm that opening a chest with forced and extra items still fills slots from the same keys and removes those entries afterward.